Clean up two small spots in the camera device code that use throwaway locals: one when allocating the acquisition buffers and one when handing a cloned frame to listeners. The goal is more readable code with no change in behaviour, ownership or buffer count.

Right now the buffer setup loop creates a BGAPI2.Buffer in a local named bufferTemp and only adds it to _bufferList. The complete-frame path copies the filled buffer into a Mat, clones it into a local named temp, passes temp to InvokeNewMat and returns the original mat. Neither local is used again, so each one is just noise. I'm inlining both: the new buffer goes straight into _bufferList.Add, and mat.Clone() goes straight into InvokeNewMat.

The main thing I have to keep is ownership. The comment says listeners get their own clone, which is disposed after they return, and the returned Mat belongs to the caller. Passing mat.Clone() inline still gives listeners a separate instance from the one returned, so disposal still works as the comment describes. The order of cloning and invoking stays the same, and so does the incomplete-buffer branch. A quick test should check that the returned Mat is still usable after a listener disposes the Mat it received, and that the buffer count is unchanged.